Inserting keys in ascending order into BTree leaves it far deeper than it should be, because side depths higher up the tree go stale. Separately, keys without IComparable are misordered when their hash codes lie far apart, such as int.MaxValue and a negative value. Both should work correctly.

Right now Attach sets only the new parent's leftDepth or rightDepth from the attached node's Depth, and Detach resets only the parent's side to zero. Ancestors above the parent keep stale values. Whatever balancing relies on those depths probably never sees the tree growing, so ascending inserts pile up. I'll add a walk from the parent up to the head that sets each ancestor's side depth from the child below it. It has to run after the link is made in Attach, and in Detach before Parent is cleared, because the walk needs that reference. Recomputing every depth from scratch at balance time would also work, but a walk up the path is cheaper.

The hash fallback computes `0 ^ x.GetHashCode() - y.GetHashCode()`. That subtraction overflows: int.MaxValue minus -10 wraps to a negative number. I'll compare the hash codes directly instead, and the constructor comment should say "ordered by hash code".

The test inserts 0 through 1022 and checks that Depth falls between 18 and 30, since 1023 keys need at least 10 levels and Depth counts two per level below the head. It also checks that Keys come back in order. For hashes, it checks that -10, 0 and int.MaxValue sort ascending.